The ridable model builds its own distance-sorted hit list and repeats the same collision-avoiding key loop that the actor code already has. The actor's helper only works on the actor's own `hitList` field, so other classes can't use it. We want a single shared way to get a unique sort key for any such hit list, so the nudging behaviour stays the same everywhere.

Right now `GameActor.uniqueHitKey(float)` is a protected instance method. It loops on `hitList.ContainsKey(key)`, adding 0.001f until the key is free, and it is tied to the actor's own `hitList` field. `GameModelRidable` has its own list, so it inlines an identical while loop on `dist`. `GameActorPlayer` also calls the helper, both for the forced -1f key that puts the current target first and for plain distances. The duplication is small, but the two copies could drift apart in step size or behaviour.

I'll make the helper public static and pass the `SortedList<float, GameObject>` in explicitly. That lets the ridable model call `GameActor.uniqueHitKey(hitList, dist)`, and it doesn't need an actor instance. Every existing call site in `GameActor` and `GameActorPlayer` has to pass `hitList`. I'm keeping the 0.001f step and the "first free key at or above the input" semantics unchanged, so ordering is preserved, including repeated -1f targets. The ridable model's list type probably matches the new parameter, but I still need to check that. A test should insert several equal distances, and several -1f keys, and check that each gets a distinct key, that the keys come out in ascending order, and that -1f entries sort before all positive distances.